The block-section source file opens with seven namespace-level delegate types (OnSectionDirectionLeftChange, OnSectionOccupy, OnMasterSound and others) that sit apart from the section class itself. They clutter the RenviRen namespace and mislead readers about which events exist. The file should hold only the section class.

Right now, before the section class's summary comment, the file declares OnSectionDirectionLeftChange, OnSectionDirectionRightChange, OnSectionOccupy, OnSectionDeoccupy, OnSectionDirectionChange, OnMasterButtonChange and OnMasterSound. Each is a plain (object sender, System.EventArgs e) signature at namespace scope. Since they all share the standard event signature, they add no information. The master-button and master-sound ones also have nothing to do with a block section, so this file is an odd home for them. I mean to delete the whole group and not move it somewhere else. Moving the types would only shift the clutter. If an event still needs one of these types, it can probably use the framework's EventHandler, which has the same shape.

Before deleting them I still need to search the project for every reference to these seven names. That includes event fields, handler subscriptions and any casts, in this file and in other files, since every use has to be changed or removed. The main check afterwards is that the whole solution compiles. Existing tests that exercise section occupancy and direction changes should pass without changes, showing that event behaviour has not changed.